The probable cause shown for an alarm holds the remedy text, not the cause text. In both places where alarm info is built from a parameter, it reads the Remedy attribute. Operators need the real probable cause when they diagnose alarms, so the field should hold the Cause attribute's value.

In both places that fill alarm info from a parameter, the code sets Id, Code and LongLabel from the parameter's attributes. It then fills ProbableCauseForAlarm from AttributeNames.AtbRemedy. A comment on the first occurrence says this is done so that GetProbableCause returns the value without calling ReadProbableCause. That is a shortcut, and it puts the wrong text in the field. Mixing up cause and remedy defeats the point of the field. The fix is to read AttributeNames.AtbCause in both places and drop that comment.

I am changing both sites and not just one. The second site adds entries to currentStatusAlarms, and if the two disagreed, the result would depend on which path built the alarm. GetProbableCause and ReadProbableCause probably rely on the old shortcut, so they need a look in the other files to confirm they still return the right value. A test should build alarm info from a parameter whose Cause and Remedy attributes differ and check that ProbableCauseForAlarm equals the Cause value on both paths.